Level tests pull their helpers from several numbered kit classes, such as LevelKit001 and LevelKit070. Each one has its own versions of the same gestures: Turn in one, Arc in another. The tests should use one shared set of helpers so they read the same way and are easier to maintain.

This Level021 test imports the static members of LevelKit001 and calls a bare Turn(gameObject, from, to) to rotate the circles. The other level tests do the same kind of thing through different kits. The Level082 test uses LevelKit070's Arc(wheel, angle). Others build objects by hand with Kit.Child, Kit.Box and Kit.Add, and check the exit with Assert.False(ExitOn()). I want to fold these copies into one LevelKit, with the turn gesture as an instance method Kit.Turn. In this file that means switching the using static to LevelKit and calling Kit.Turn in place of the bare Turn calls.

Here I keep the arguments exactly as they are: 0 to -30 twice, then 0 to 40 on circles[1]. The test still pins down the 30° local z after the first turn. It also checks that the collider stays enabled after the second turn, gets disabled after the third, and that the completed sprite is shown. Other tests will move to Kit.Turn and the shared helpers in the same way. I still need to confirm that the old kits have no remaining callers before removing them.